Every OAuth login provider repeats the same logic. When a user starts a new login before the earlier one gets its browser redirect, the earlier one's listener has to be closed, and its wait has to end quietly. Each provider has its own copy of this, and the copies have started to drift apart. The behaviour should be the same for all providers and kept in one place.

Right now each provider class (apple, belvolin and the others) keeps a static activeListener. At the start of a login it closes any earlier listener and stores the new one. It then awaits GetContextAsync inside a try, and an exception filter returns silently when the listener that threw is no longer the active one. The belvolin copy already differs. It rethrows in the other case, and it also clears activeListener after a successful wait, which the other providers do not seem to do. So the copies behave differently. I'll move this into a single static helper in OAuth2Utils that takes the service name and the listener. Callers get null when a newer attempt of the same service closed their listener, and they just return. A dictionary keyed by service name keeps attempts per service, as the per-class fields did, so a Google login never closes a pending Apple one.

The filter only swallows the exception when the map no longer holds this listener for the service. Any other failure still propagates. The finally block removes the entry only if it is still ours, so a newer attempt's registration survives. The dictionary is not locked. That is probably fine as long as all callers resume on Unity's main thread, but it needs a check. Every provider must pass its own serviceName. Tests should show three things: a second attempt for the same service makes the first return null; a different service is left alone; and after completion, the entry is gone.